Payouts sent to the back office as plain Payout objects go to the PayoutDelivery/Zip route, which is the endpoint for archived byte payloads. The back office cannot handle them there. Plain payouts should go to the ordinary v1.0 PayoutDelivery route, and only the zipped variant should use PayoutDelivery/Zip.

The method that takes a Payout and a CancellationToken builds its URL from "v1.0/Kiosk/Payout/PayoutDelivery/Zip" and calls PostAsJsonAsync with the payout object. That makes it post to the same route as the method that sends the ArchiverSerializer.ArchiveObject bytes. The header comment even says both hit the same Zip route. So the mismatch is a route shared with the zipped method, not a serialization problem. The fix is to point the plain-object method at "v1.0/Kiosk/Payout/PayoutDelivery". The byte-array method stays on /Zip.

I'll also rewrite the header comment so it states which route each method uses. I won't change the base client or the URL helper. A test should capture the request URL of each method through a fake HttpClient handler. It should check that the plain payout goes to PayoutDelivery and the archived bytes go to PayoutDelivery/Zip.